Some names in the level editor are misleading. The tap handler in LevelEditorColliderPos is called ClickLevel, but it handles taps on grid cells. Elsewhere, locals are named gameObject or mPoses. Rename them so each name says what the thing is, with no change in behaviour.

In LevelEditorColliderPos, Start subscribes ClickLevel to EasyTouch.On_SimpleTap and OnDestroy unsubscribes it. The handler returns early unless le.IsSelected, and its summary says it only acts on taps that hit a collider on ChessContainerLayer. So it reacts to a tapped cell, not a chosen level, and I'll rename it OnTapCell. The method is private, but the subscribe and unsubscribe sites must use the same name. If they drift apart, the handler stays registered after destroy. Any other place that uses ClickLevel by name, such as a SendMessage string, still needs a look.

In the same pass I'm renaming some locals. In LevelEditor, the ShowBlocks loop variable gameObject shadows the component's own property, and HideBlock uses gameobject, so both become block. In LimitConditionCtrl, mPoses looks like a field but is a local list, so it becomes cellPoses. Nothing else changes. A check should confirm that a tap still works only while something is selected, and that destroying the component removes the handler.